A docking window container does not remember which element had focus inside the selected window's content. When the user tabs away and comes back, the element they were working in, such as a text box, is not restored as the focused element. Focus inside the content should be recorded so it can be returned there.

In the focus-change handler, the container resolves the nearest `DockingWindowContainer` of `e.NewFocus`. It then records `SelectedWindow.FocusedElement` only if that container is `this` and also equals `SelectedUIContent`. The selected UI content is the window's content, not the container, so both conditions can probably never hold together. As a result, nothing gets recorded. What I actually mean to test is whether the newly focused element lies inside the selected content. So I'll replace the equality with `SelectedUIContent.IsAncestorOf(...)`, which needs a `System.Windows.Media` import for `Visual`.

I'm keeping the `newFocusContainer == this` check so that focus landing in a nested container is left to that container. I'm also keeping the exclusions for `DockingWindow` and `DockingWindowContainer` themselves. `IsAncestorOf` takes a `DependencyObject` but throws for one that is not a visual, so I guard with a type check. Focus moving to a non-visual element, such as a `ContentElement`, is then simply not recorded rather than throwing. I should confirm how `IsAncestorOf` treats the content element itself receiving focus. A test should focus a control inside a docked window's content, move focus to another window, and come back, expecting `FocusedElement` to be that control. Focus inside a nested container should not overwrite the outer window's value.